The C-channel FAST_ADC trace plot ignores the filter checkbox and the low/high frequency boxes, so it always shows the raw signal. When filtering is enabled, the plotted trace should be band-passed between the entered kHz limits and its spectrogram should appear on the image tab. Bad limits should be reported to the user.

Right now this routine builds the time axis from TreeHeader.RegPDFreq and fills ph1 with calibrated FAST_ADC values through cpdaControls.tv. It then clears tChart3 and draws a blue line. Nothing reads checkBoxFilterC, textBoxLowC or textBoxHightC at this point, so the filter controls have no effect on this chart. I plan to apply the band-pass to ph1 after calibration and before the series is built. I'll use Filter.WaveFilter with the low and high values, the sample rate RegPDFreq and pictureBox1, because that helper probably produces the spectrogram image as well. I still need to check that it returns an array the same length as points.

Input has to be validated first. Both boxes must parse as doubles, low must be greater than 0, and low must not exceed high. If the box is checked but the values are bad, I show strInvalidFilterValue with the error caption and plot the unfiltered trace. A test should cover that exact boundary: low equal to high is accepted, while zero, a negative low, or text that won't parse raises the error.